After login the client knows nothing about the player. The login answer's world info and several related messages are declared as empty contracts, so whatever the server sends for them is dropped on arrival. The player's uid, items, friends, pending friend requests, saved client settings, unread message counts, server time and quest states never reach the client. Season score changes, config version updates, new friend requests and the room returned on entering are lost the same way. These messages need to carry their fields so the client can show the player's real state and keep it current.

Right now most contracts in this protocol namespace are one-line shells: a `[ProtoContract]` class or enum with no members. protobuf-net handles that without error, because it skips any field number it has no member for. So `WorldInfoProto`, `FriendInfo`, `ApplyFriendInfo`, `RealItemInfo`, `NewApplyFreindInfoNotify`, `PlayerModifyAttribAnswer` and `UpdateConfigNotify` all arrive as empty objects. `LoginAnswer` already has `worldInfo` at field 2, but that object carries nothing. `LocalPlayerInfo` has fields up to `lastRoomId` at 10 and no uid, and `EnterRoomAnswer` has only `state`.

The client side I'm building reads exactly these fields. The player data holder copies the player, items, friends, apply-friends, client settings JSON, message counts, server time and quests out of the world info. The backend fires events on season score changes, config updates and room entry. None of that works until the contracts declare members with field numbers that match what the server writes. I have to check each number against the server's schema, because a wrong tag still decodes silently, just into the wrong place or nowhere. The additions are: `uid` at 11 on `LocalPlayerInfo`, `refreshToken` at 3 on `LoginAnswer`, `room` at 2 on `EnterRoomAnswer`, and the world info's eight fields in server order.

I fill in only what the client consumes and leave the other shells alone, in keeping with how the file is already written. `FriendInfo` and `ApplyFriendInfo` have the same shape: uid, name, equips, vipLevel and seasonScore. I could make one type and reuse it, but they are distinct messages on the wire with their own names, so I keep both. The consumer maps each into the same friend record anyway. `AttribType` gains `seasonScore = 1`, so `PlayerModifyAttribAnswer` can report which attribute changed together with its new value. That is what drives the dan score event, which passes the old score, or -1 when the player had none.

The list fields on `WorldInfoProto` (items, friends, applyFriends, msgCounts, quests) are initialised to empty lists. protobuf-net appends into an existing list, and when a repeated field is absent it leaves the list as constructed. That means the consumer can iterate them without null checks. The scalar and message fields can still be missing. `player` may be null and `equips` inside it may be null, `clientSetting` may be empty, and `refreshToken` may be absent, so consumers must guard those; the player data holder probably does. `serverTime` is milliseconds since 1970 UTC. `quests` are id and `Quest.State` pairs in `IntIntME`, and I still need to confirm that type has its members declared. `RoomInfo`, used by `EnterRoomAnswer`, and `EquipInfo` need the same look. The file also needs `System.Collections.Generic` in scope for `List`, which is worth checking.

Beyond this file, everything that reads these messages has to agree on meaning. That means the backend's dispatch, the serializer's key table (which decides how each type is framed), the player data holder and the quest manager. `NewApplyFreindInfoNotify` keeps its misspelled name, since the serializer probably keys on type names that match the server's.

A test should round-trip a populated `WorldInfoProto` and check that every field survives: the nested player with its uid, items with validityTime, friends and apply-friends, message counts, serverTime and quest pairs. It should also decode an empty world info and assert that the lists are empty rather than null. Another case should serialize a `PlayerModifyAttribAnswer` with `AttribType.seasonScore` and read back both the type and the value. Finally, the field numbers should be pinned by checking the raw bytes of a small message against the expected tags, so a later renumbering fails loudly.